The player application controller no longer builds. Its using directives point at namespaces the project does not have, and its optional-parameter defaults name constants and enum members that are gone: the default AI behaviour, the ride-group "none" value, the old item subtype members for none, player and pet, and the city cache level. On top of that, several defaults differ from what the controller's interface declares, so a call made through the class can behave differently from the same call made through the interface. The file should compile against the current project, and its defaults should agree with the interface.

Right now the creation methods (createPlayerCommon, its async form, createPlayerWithKey, createPlayerWithData, createDisplayPlayer, createNPCPlayer, createMonster, createPet and their variants) take their defaults from RoleData.DEFAULT_AI, GameCommonInfo.ROLE_DEFAULT_BEHAVIOR, GameCommonInfo.RIDE_GROUP_NONE and CopyItemConfig.ItemSubType members such as COPYITEM_NONE, COPYITEM_PLAYER and COPYITEM_PET. The model-prefab and animation-clip helpers default to CacheManager.CacheLevel.CITY_LEVEL. None of these resolve any longer, and the file also opens a long list of namespaces it does not use. Since a default value must be a compile-time constant, one missing name is enough to break the whole file.

The interface settles what the values should be. It already uses 1 for defaultBehavior and 0 for subGroup. For the subtype it defaults monsters and keyed players to ITEM_SUBTYPE_MONSTER_COMMON and pets to ITEM_SUBTYPE_PET. RoleSpriteConfig defaults its subType to the same monster-common member, and the hit code now compares against that member where it used to compare against NORMAL. I'll write the literals 1 and 0 and the current enum members straight into the defaults. That matches the interface exactly. The other option would be to bring back constants under the old names, but that keeps a second source of truth that can drift from the interface again. In C#, a call through the interface uses the interface's defaults and a direct call uses the class's, so the two have to match. The explicit RIDE_GROUP_NONE arguments in createPlayerWithKeyAsync and createPetAsync become 0, and the ROLE_DEFAULT_BEHAVIOR argument in the NPC creation path becomes 1.

Two mappings need care. The display-player methods defaulted to COPYITEM_PLAYER, and the nearest current member is ITEM_SUBTYPE_DUMMY_PLAYER, which fits because those methods build TYPE_DUMMY copies. COPYITEM_NONE becomes monster-common. That is a real meaning change for createPlayerCommon and createPlayerWithKey, which are also used for non-monsters. It is what the interface declares, though, so I'll go with it. The subtype-based checks still deserve a look to make sure a dummy or NPC tagged monster-common isn't treated as a normal monster somewhere. For the cache level, CITY_LEVEL becomes None. I should confirm that None is a valid level for addModelPrefab, getExistModelPrefab, getModelPrefab and the animation-clip loaders, and that it doesn't quietly stop assets from being cached.

On the namespaces, I'll keep only what the file uses: System, the collections, UnityEngine, com.bridano.v2.character, item, skill, CyviDor and HighlightingSystem, plus the Object alias. Other parts of this partial class declare their own usings, so trimming here shouldn't affect them. I still need to check that types like UIStatic, CreatePlayerAsyncVO, GenerateAutoIDDefine, ResourcePath and GameCommonInfo resolve through what remains. If one doesn't, the using that provides it goes back in.

Elsewhere, the interface's remaining NONE and GUARD_PET defaults move to the new members, and every other use of the old subtype names across the project has to be updated in the same sweep, or the build just fails further along.

For verification, the first step is a clean compile. After that, a test should show that createPlayerWithKey called with no subtype gives monster-common whether it is called through the class or the interface, that createPet gives the pet subtype, that createDisplayPlayer gives the dummy-player subtype, that omitted defaultBehavior and subGroup come out as 1 and 0, and that the prefab and clip helpers still cache and return assets when the cache level is left at its default.